When deserializing a data object error record whose tracked object is no longer known to the context, the reader stops partway through the record and null is returned. Every later read from the stream is then misaligned. The whole record should always be consumed, and null still returned for untracked objects.

Right now the deserializer reads the TrackingIdentity and looks the object up with context.GetTrackedObject. The reason code, the message and everything after them are read only when that object is non-null. When the object has gone away, the method returns null and leaves the reader sitting on the rest of the record. Whatever reads next gets garbage, even though the comment admits this openly. The fix is to drop the null guard around the block so the reads always happen. Only the two places that actually need the object keep the null check: resolving each column name against o.BaseView, where I store null instead, and building the DataObjectErrorInfo.

I would rather not compute the record length and skip ahead. The format has no length prefix that I can rely on, so reading the fields is the way to stay aligned with the writer. One thing I have not checked is whether the error-list reads between the reason code and the column loop use o. If they do, they also need the null case handled. A test should serialize an error record followed by another value, then deserialize with the object untracked. It should check that the result is null and that the following value reads back correctly.